The list and record-navigation queries (all, first, last, previous, next) do not pass the search filter to the stored procedure the way the shared null/literal helper intends. Because the search value gets wrapped in an extra pair of quotes, the procedure probably receives a quoted string where it should receive NULL or a properly formed literal. An empty search can then filter on the wrong text, and paging or navigation comes back empty or wrong. The search argument should reach the procedure exactly as the helper formats it, in every model that builds these EXEC strings.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious and RowNext) puts together an EXEC string for _SysDataSP. The string passes named parameters: @sEntry, then @type, then @sKey, with @sEntry and @sKey taken from session values and written as N'…' literals, then @sSearch, and last either @sPageNo/@sPageSize or @sEntryID, all formatted with the invariant culture. Today the search value is written as @sSearch = '<Utils.valNull(search)>'. The code places its own single quotes around whatever the helper returns.

That is where the problem comes from. The name valNull suggests the helper turns a blank value into SQL NULL, and it probably produces a complete literal for anything else. If it does, the extra quotes are wrong in both cases. A blank search becomes the four-character string 'NULL' instead of NULL, so the procedure probably filters for that text and finds nothing. A non-empty search gets quoted twice and the statement is malformed. Either way, blank and non-blank searches both go wrong at the same point.

I want the builder to step back and place the helper's output straight after @sSearch =, with no quotes of its own. The code offers another route: keep the quotes here and make the helper return the bare value. I don't want that. The same helper feeds builders across many models, so quoting decisions would again be spread over every call site, and there would be no clean way to express NULL inside a pair of quotes. Letting one function own the whole token keeps the rule in one place. Before I rely on it, I still need to confirm that Utils.valNull really returns a complete literal or NULL for every input, since this edit depends on that. The other parameters, @sEntry and @sKey, keep their N'…' quoting, because they do not go through the helper.

Edge cases to keep in mind. First, the empty-string default for search, which should now produce NULL. Second, whitespace-only input, where the behaviour depends entirely on the helper. Third, search text that contains an apostrophe, which the helper has to escape because the builder no longer adds anything around it. Fourth, whether the helper adds the N prefix for Unicode input. The old code never did, so a search with non-ASCII characters may behave differently afterwards, depending on the helper, and I should check. The pageNo, pageSize and id arguments are unaffected.

All five methods here sit inside #if REPEAT blocks marked as built in GarvaliaDevice.auto.cs. They only compile when that symbol is defined, and the live copy probably sits in that auto file, which needs the same fix. The same pattern exists in other models, in several argument styles: positional arguments, a @filter parameter, and expression-bodied members. Each of them wraps valNull in quotes today and needs the identical change, or pages will behave differently from one model to the next. I also want to search the whole solution for any other call that surrounds valNull with quotes.

For tests, I would pin down the exact strings produced. With an empty search, the output should contain "@sSearch = NULL," followed by the paging or @sEntryID part. With a plain term, it should contain exactly one pair of quotes around the term. With a term that contains an apostrophe, it should contain the escaped form. I would also check that pageNo and pageSize still appear as invariant-culture numbers, and that each navigation method still sends its own @type value.